When a CyFontColor is saved with ConvertTo on Windows and read back with ConvertFrom, every field after the split still ends in a stray carriage return. The round trip should give back clean values whatever the platform's line ending, so saved font and colour settings load correctly.

ConvertTo builds its text with AppendLine, so each line ends in Environment.NewLine, which on Windows is a carriage return plus line feed. ConvertFrom splits only on '\n', so vals[0] and every later field keep a trailing '\r'. The font family name is passed to new FontFamily with that character still on it. The later fields are parsed with the current culture, and the '\r' probably breaks those parses or their results. The doc comment on ConvertTo already describes this leftover, so it is a known gap.

I would rather fix the reader than change ConvertTo to write '\n' only. Text that has already been saved with CRLF must still load, and stripping every '\r' before the split handles CRLF, LF and stray CRs the same way. The field values should not legitimately contain '\r'. I will reword the ConvertTo comment so it says ConvertFrom removes the character. A test should round-trip a value through text that uses CRLF and through text that uses LF, and check that the font family name and the other fields come back without a trailing '\r'.